The menu tests depend on wall-clock timing: the touch-debounce check sleeps 60 ms to get past the 50 ms window, and nothing checks what appears in the frame that loads a level. They should be deterministic and quick, and they should confirm that the level hint is drawn when a level is clicked.

Right now the debounce test moves the camera, touches ButtonHelp and expects it to be ignored because it falls within 50 ms of the previous touch. It then sleeps 60 ms and touches again. This works only if the real clock behaves. On a slow or loaded machine the first "ignored" touch may already be more than 50 ms after ButtonCredits, so the test can fail at random, and the sleep adds delay to every run. I want to set TouchControl.LastTouch directly. Setting it to System.DateTime.Now puts the next touch inside the window for certain. Setting it to System.DateTime.MinValue puts the next touch far outside it. This assumes LastTouch can be assigned from tests, which still needs checking in TouchControl.

In the level-select test I also want to assert that "Hint:" is in Play.Screen() right after "click Level03". That pins down that the hint is drawn in the same frame that loads the level, not a frame later. The other changes move the tests onto Play and Host frame stepping, so this depends on the harness capturing that frame's GUI output. The screen check goes before the prefs and loadedLevelName assertions, which stay as they are.